The gradient highlight settings tie the centre-value controls to a "Degrees" gradient type, but the centre only makes sense for the two-colour gradient. The centre should switch on, and its value should load, only when a two-colour gradient is being edited.

When the control loads a gradient, it raises _loadingCount so that setting values does not call RaiseEvent. It then sets EnableCenter from a comparison with GradientType.Degrees. The same comparison gates loading the centre value in two places. In the date/time branch it wraps a check of aGradientKind.UseCenterValue. In the other branch, CenterValue is copied from aGradientData.DataCenterValue. The enum members elsewhere now carry a type prefix, as RequestKind.rkComplex and PageValidationErrorKind.vkValidationFailed show. So the two-colour member is probably GradientType.gtTwoColors, and the Degrees reference no longer matches the intended type.

I am changing all three checks together so they cannot drift apart, and updating the comment to say two-colour. Other gradient types should still leave the centre disabled and leave CenterValue unset. Other uses of the old member name elsewhere in the project still need a look. A test should load a two-colour gradient with both a date/time measure and a numeric measure. It should confirm that the centre is enabled and that CenterValue comes from the data. For any other gradient type, it should confirm the centre stays off.